When a boost has several modifiers of the same type, which ones take effect is decided once, up front, against the value before any modifier has run. A later modifier is then kept or skipped based on a value it never actually receives, so chained modifiers can fire or be dropped wrongly. The boost also duplicates an applicability decision that belongs to each modifier. Whether a modifier applies should be decided by that modifier, at its own turn, using the value and parameters it is actually given. This should work the same way for int, float, string and object values.

Today every ApplyBoost overload asks ModsThatApply for a list first. That helper walks Data.mods when the boost IsActive(). It keeps each non-null modifier whose type matches and whose DoesApply(valueToBoost, parameters) returns true. The list is fully built before the loop runs, so every DoesApply call sees the original value. The loop then threads valueToBoost through each ApplyModifier in turn. The second and later modifiers therefore receive a changed value, but their inclusion was judged on the unchanged one. Any modifier whose condition depends on the value itself, such as a threshold, can be wrong.

My fix is to have the boost select by type only, in a helper I'll call ModsOfType(type). It keeps the null check, the type match, the Data.mods null guard and the IsActive() gate, and drops the value and parameter arguments it no longer uses. Each modifier then decides for itself inside ApplyModifier. I prefer this to calling DoesApply inside the loop, with the current value, in all four overloads. That would put the check in four places, and the modifier is the thing that knows its own conditions. The class summary should also say this: every modifier of the type runs and checks its own parameters.

The risk is that this is only correct if ProtoBoostModifier.ApplyModifier already applies its DoesApply check and returns the value untouched when it does not apply. No other file changes with this, so I have to confirm that in each ApplyModifier overload and in every subclass that overrides it. A modifier that skips that check would now always run. Tests should chain two modifiers of one type, where the first change decides whether the second applies. One should also check that a modifier whose parameters don't match leaves the value unchanged. Finally, an inactive boost, or one with null mods, should still return the input as is.